Some names in the CPR session statistics code say the opposite of what they hold, and that makes the code hard to read and easy to break. The longest pause is taken in milliseconds, but it sits in a variable named as seconds and is copied into another. The final whole-second value is named as milliseconds and is cast to int again for no reason. The event factory calls its millisecond timestamp a date-time offset. I want these names to say what they hold and in what unit, with no change to the values reported.

When building the training statistics event, the code takes the maximum InactivityDuration from session.Pauses and stores it in totalSec. It then copies that into totalMsec. The unchanged comment treats the value as milliseconds: it is added to DateTime.MinValue with AddMilliseconds and rounded to whole seconds, so 2600 ms gives 3. That result goes into totalPauseTimeMsec, so the names swap units halfway through. LongestPauseInSeconds then casts it to int a second time, though it is already an int. CreateEvent's parameter dateTimeOffset is assigned straight to EventTimestampMs, so it is really a timestamp in milliseconds.

I plan to rename rather than restructure. The maximum becomes longestPauseMs, the intermediate copy goes away, and the rounded result becomes longestPauseSeconds. That one is assigned without the redundant cast. The CreateEvent parameter becomes timestampMs. I could replace the DateTime round trip with plain division and Math.Round, but I'm leaving it in place. Changing that arithmetic could shift midpoint rounding, and this work is only meant to fix names. The known issue remains: Max throws when Pauses is empty, and the outer catch then drops the event. That is a behaviour change for a separate piece of work. The same goes for the computation style, which is also left as it is. The parameter name change can't break callers unless one passes it as a named argument, so I still need to search for timestampMs/dateTimeOffset named usage. The popup view model gets the same cleanup in its aliases, SessionTypeItem and SurfaceTypeItem, and every reference there has to move with them.

Tests should confirm that nothing in the output changes. A pause of 2600 ms should still report LongestPauseInSeconds as 3. A pause of 1400 ms should report 1. EventTimestampMs should equal the value passed to CreateEvent.